The migration that adds the insured person's details to dbo.BillingInvoicesInsuarance creates the country, state, city and zip code id columns as required integers. Insurance invoice rows that already exist, and new ones where the insured's location is unknown, are forced to hold a value. These location ids should be optional so that such rows can leave them empty.

Right now the migration adds InsuredCountryId, InsuredStateId, InsuredCityId and InsuredZipCodeId with c.Int(nullable: false). When a non-nullable column is added to a table that already has rows, those rows receive zero, which is not a real location id. The other insured fields in the same block are already optional: the name, address and gender strings, and InsuredBirthDate as a nullable DateTime. The four ids are the odd ones out. A related migration handles ServiceFacilityLabId and ServiceFacilityPhysicianId the same way. Its comment says they become nullable so that existing rows get no value and the foreign keys hold.

I am changing the four columns to plain c.Int(), which makes them nullable, rather than keeping them required and seeding some default id. There is no sensible default location, and zero would later break any reference to the location tables. The entity properties probably need to become int? so the model matches, and the snapshot or Down method should be checked for consistency. I can't see any foreign keys or indexes on these ids here, so that still needs a look. A test should migrate a database that already holds insurance invoice rows, then confirm the migration succeeds and those rows have null location ids.